Document conversion has no way for per-document-type plug-ins to take part in import or export. Today the converter only offers plug-in hooks around tables. Integrators who need custom handling for a particular document type (for example, building the whole document themselves, skipping or adjusting individual items and table rows, or post-processing the result) cannot do it without changing the converter itself. The converter should load an optional script per document type from the upload or download templates folder and let it step in at each stage. It should also report how many bad rows were skipped and which items failed to convert.

The plug-in surface in this file today is narrow. There is the object-conversion interface with ConvertObject, which takes the download convert folder, the templates folder, an object and a short file name. There is also ITableProcessor, which starts with OnPreTable returning a RowCollection for a DocumentTableInfo. Nothing covers a whole document, a single DocumentItem, or a row seen in the context of its document type. So a script placed next to the templates can only touch tables, and any document-level customization has to go into the converter.

I want two contracts, one for each direction, because import and export give the processor different data. On import the processor may need to create objects: OnPreDocItem receives a Document and returns a DocumentItem, and OnPreDocTableRow returns a Row. On export the objects already exist, so the hooks return a bool to skip or continue. Each interface also offers a full-document path (IsImportFullDocument with ImportDocFull, IsExportFullDocument with ExportDocFull) for scripts that want to do the whole job. OnPreImport and OnPreExport get the IStorageAccessProvider so a script can veto the run or look up data. Folding both directions into one interface would leave half its methods meaningless in each direction. Extending ITableProcessor would tie document hooks to table handling.

Some processors also need to know where they run: the convert folder, the templates folder, the file path and the DocumentTemplateInfo. I am putting that into a separate IProcessorParams with settable properties rather than adding constructor arguments. That way the converter can fill the properties only when the loaded script supports them. ISkippedRows exposes RowsCount so callers can report skipped bad rows. DocumentItemConvertionExceptionInfo pairs an Exception with the DocumentTemplateItemInfo that failed, so one failing item can be recorded without stopping the run. TableExchangeEventArgs, carrying Rows, Row and a Handled flag, gives table exchange an event-style hook.

The converter classes still need work. They must load the document-type script from the right templates folder and treat a missing script as "no processor". They must call the hooks in order, honour the full-document flags and the bool results, set the IProcessorParams properties when present, and count skipped rows. Tests should pin down a few things. A false from a pre-hook skips that item or row. A full-document flag bypasses the per-item path. The absence of a script leaves conversion unchanged. Item exceptions are collected with their template item.